Some local names in the page code are cryptic or misleading. The orientation handler's parameter is a single letter, and in the dashboard menu loop the names for the tappable title row and the per-item tile stack hide what those views are. Clearer names are wanted, with no change in behaviour, so the layout code is easier to read and maintain.

SetOrientation takes a Page named p. It builds a fresh RelativeLayout on each size change, clears Content, and passes p to PageUtilities.IsLandscape to pick the landscape layout. The single-letter name tells a reader nothing, so I rename it to page. Inside the method it is used only in the IsLandscape call, so that is the only other spot to change. Callers pass it by position, probably, so they are unaffected, though a named-argument call would still need a look.

In the dashboard loop, the StackLayout called container is really the tappable title bar that carries the tap recognizer, so it becomes titleBar. The one called titleStack holds that bar plus the controller-specific view, so it becomes tileStack. Every use in the switch cases and the Children initializer has to follow the rename. Behaviour stays identical, so a build plus a quick check that rotation still rebuilds the layout and that menu taps still work is enough.